The DocuSign connector no longer builds against the current DocuSign eSign client library. In that library, tab sizing and length properties such as Height, Width and MaxLength on note and text tabs are strings rather than integers. Some type names also clash with names from the host's namespaces. The connector should compile against the newer SDK again and still send the same tab sizes and optional maxlength, height and width values as before. That way envelopes look unchanged, and the connector can get an offline test project.

Today the connector assigns integers straight to the tab properties. Note tabs get a fixed 100 high by 200 wide. Text tabs default to 150 wide by 100 high, and the parsed optional maxlength, height and width values overwrite those defaults. With the newer eSign model those properties take strings, so every one of these assignments fails to compile. The cleanest fix keeps the integer parsing and its error messages exactly as they are, such as "Error processing height optional parameter for Text tab". Only the stored value changes form: literal "100"/"200"/"150" for the defaults, and ToString() on the parsed ints. I'd rather not pass the raw optional-parameter text through. Parsing first still rejects bad input and gives a clean number string.

The other compile problem is ambiguity. Configuration and ListItem now resolve to both DocuSign types and types from other imported namespaces. Fully qualifying every use is noisy. Two using aliases at the top pin them to DocuSign.eSign.Client.Configuration and DocuSign.eSign.Model.ListItem. Other tab types in the file (sign here, date, list and so on) probably have the same int-to-string change. They still need a look, along with any API call whose signature moved with the upgrade. The project reference also has to move to the new SDK version.

For tests, the new offline project covers the settings validation and the input errors raised before login. Beyond that, a test should pin down that a built envelope carries "100"/"200" on note tabs and "150"/"100" on text tabs. It should also check that optional values like height 40 come through as "40", and that a non-numeric maxlength still throws the same ApplicationException.